The static helper methods nested in SoftwareDownloadDataTable in the DMUX3 History dataset code take parameters named p0 and p1. The names say nothing about what each argument is: a table, a row collection, a schema set, a stream, a value to assign. That makes the helpers hard to read and easy to call with arguments in the wrong order. Sibling tables in the same History namespace are getting descriptive parameter names at the same time. These helpers should match them. Names and behaviour must stay exactly as they are.

Each helper in SoftwareDownloadDataTable is a small static wrapper marked MethodImpl NoInlining. It takes object-typed arguments, casts them to a concrete type and makes one call or property access. InvokeOnRowDeleted casts its first argument to SoftwareDownloadDataTable and its second to DataRowChangeEventArgs. SetParticleMinOccurs casts to XmlSchemaParticle and assigns a decimal. SetStreamPosition casts to Stream and assigns a long. Every one of them names its parameters p0 and, where there is a second, p1. Since almost everything is typed object, the signature gives the caller no hint about what goes where. The only way to find out is to read the cast inside the body. Two-argument helpers such as AddSchema or SchemaSetContains are where swapping the arguments is plausible.

The other History tables in this namespace are moving from b and e to names that describe the role. They use table, rows, row, source, value, collection and index. I want SoftwareDownloadDataTable to follow the same vocabulary so the files read alike. So a DataRowCollection is rows and a single DataRow is row. The owning table is table, a DataSet is dataSet, a Stream is stream, and an enumerator is enumerator. Schema objects get names that say what they are: schema, schemaSet, particle, any, attribute, complexType, group, with items and item for the object collection. An argument that is simply assigned to a property becomes value, except in SetComplexTypeParticle, where it is particle. The string passed to XmlSchemaSet.Contains and Schemas becomes targetNamespace, because that is what those overloads expect. The one IEnumerable cast in GetRowEnumerator becomes enumerable. InvokeGetSchema casts to HistoryDataSet, so dataSet fits. The event-args parameter of the two row-deleting invokers becomes args.

I am deliberately not changing the parameter types to the concrete types. That is the obvious next step the casts suggest, but these wrappers are object-typed on purpose across all the sibling files, and their callers probably pass object-typed locals. Tightening the types would ripple into every call site and into the NoInlining pattern the other files keep. It would also make this file differ from its siblings. The goal here is readability only. Method names, return types, attributes, casts and the calls made all stay the same. The value-typed parameters stay value-typed: decimal, long, and the XmlSchemaContentProcessing enum.

There are a couple of edge cases. Renaming a parameter in C# affects callers only if they use named arguments. I expect the callers pass positionally, but a quick search for any p0: or p1: named-argument usage against these helpers is worth doing before I commit. Some new names, like group and value, are contextual keywords in C#. As ordinary parameter names they compile fine outside query expressions or property setters, and these bodies are single expressions, so there is no conflict. Because the methods are internal static, the parameter names are not part of any public surface that reflection-based consumers would care about, except possibly in serializers, which do not touch these.

Nothing else in this file has to change. The other table helpers are being renamed alongside this one, so after this the whole namespace uses consistent parameter names. I will skim the rest of the SoftwareDownloadDataTable class to confirm nothing references the old names through nameof or similar.

Since behaviour is meant to be identical, a test should pin down that the dataset still works end to end. Add and delete a SoftwareDownload row and check that the RowDeleting and RowDeleted events fire. Also produce the XML schema through GetSchemaSerializable and the schema-set path. The serialized schema and the row counts should match what they were before. A clean build on its own already confirms that no positional call site broke.